The method that reads the ExecutionPolicy flag from a statement keeps the flag value in a variable named `op`, which reads like "operation" and hides what it holds. It should be named for what it is so the parsing logic is clear at a glance, with no change in behaviour.

Right now the method throws ArgumentNullException when the statement is null. Otherwise it reads the "ExecutionPolicy" entry from statement.Flags into a local called `op`. It returns null when the entry is absent. It maps "onchange" to ExecutionPolicy.ExecuteOnChange and "always" to ExecutionPolicy.AlwaysExecute, both compared case-insensitively, and returns null for anything else. The logic is fine. The name `op` is what's wrong, because it suggests an operator or operation and not a policy string. I'm renaming it to `policy`. The configuration comparison code gets the same kind of treatment, where `existence1`/`existence2` become template and actual names.

It's a local rename only, so no callers or signatures change. The null check, the string literals and the case-insensitive comparisons all stay as they are. The existing tests should pin that down: a missing flag gives null, mixed-case "OnChange" and "ALWAYS" map correctly, and an unknown value gives null.